When a battle starts while the quest dialog is still on screen, the battle does not reliably hold until that dialog closes. It should stay paused under the dialog and begin fighting only after the player dismisses it, so no combat happens unseen. Add a test that guards this behaviour.

The only change is one new test, so the aim is to pin down existing or intended behaviour, not to alter production code. The flow the test drives is: start the game, wait for the opening line "거두어 보십시오", open g24_1, pick a dungeon so g27_1 appears, then press its start button. After that the battle screen g5_1 is up, the character's Battle object exists, and the c7_1 quest dialog is still on top. I do not want to assume how the battle's wait is built, so the test checks only what can be seen from outside: whether the screen is there and what Battle.Running reports.

The test has to show that Running stays false while the dialog is open. A check right after the battle appears could pass just because of timing, so I run extra frames first with a predicate that never succeeds, RunUntil(s => false, 40), and only then assert that c7_1 is still shown and Running is false. Next I click c7_1_2_NextBtn and wait until Running turns true. Init_DailyDungeonDic has to be called first so the dungeon data is loaded.